The image find/replace screen computes the image changes count, saves the app state and notifies the main page in two separate places: after a fresh extraction and when the user leaves the page. The two copies already differ slightly. This should happen in one place so that both paths keep producing the same count and the same notification.

Right now the extraction path sets state.ImageChangesCount from _extraction.ExtractedImages, counting images whose OperationType is not ImageOperationType.None. It then calls _appStateService.SaveStateAsync and sends an ImageChangesCountChangedMessage. The back-navigation path does the same thing, but it counts from state.ImageExtractionState.ExtractedImages, which it has just set to _extraction or kept at its previous value. The logic is the same but the sources differ, so the copies can drift apart. I'll move the count, save and send into one private helper that takes the AppState. The helper reads state.ImageExtractionState, so the count always matches what is being saved. Both callers keep their other work. GoToAsync("..") stays in the navigation method after the helper, so the page still saves and notifies before it leaves.

The one thing to check is the extraction path. The helper counts from state.ImageExtractionState, not _extraction. That is only the same if the state there already refers to _extraction, which is probably set earlier in that method and needs a look. A test should confirm that both paths send a message with a count equal to the number of images whose operation is not None, and that the saved ImageChangesCount matches that count.